The xxsj game screen has no way to start over. Once a player moves past level one, the only way back is to relaunch. Players need a restart button, labelled 重新开始, on the game screen. It should reload the scene and return to the start panel, so that starting again begins at level 1.

The scene builder sets up the game panel with a levelText at (0, 480), wires it into the game manager with Kit.Set, and then builds the starArea. Nothing on that panel lets the player restart. The project already has a ButtonRestart helper with restartCurrentScene, but nothing calls it. Writing new reset logic in the game manager would mean resetting the level, the stars and the panels one by one. Reloading the whole scene through the existing helper avoids that, and because everything is rebuilt from scratch, the start panel and level 1 come back on their own. I'll create the button with Kit.Button, place it at (800, 480) on the same row as levelText, add ButtonRestart to the button's own GameObject, and hook restartCurrentScene to onClick.

A test should advance to level 2 and click restartButton. It should then check that startPanel is showing again, that clicking start shows levelText as 第1关, and that the xxsj scene was loaded exactly twice.